In the module tree's context menu, the "Export translations" and "Import translations" entries appear on any node that has a language attached, instead of on the application node. They also add that node's language to the exported or imported set. These commands work on the whole application's translations, so they belong only on the application node. The language set should be the activated languages plus the language currently selected in the user label manager, not whichever language node was right-clicked.

Right now the context menu builder adds the two translation items whenever `item.Language` is non-null. It passes that `UserLabelLanguageViewModel` into `TranslationsItem`. The click handler then collects codes from `UserLabelManagerViewModel.Instance.Languages.Values`, keeping those that are `IsActivated` or are the same object as the captured language. So the menu shows up on language nodes, and the extra language in the request depends on which node was clicked. What I want is for the entries to show on the application node, selected by `item.Type == ApplicationOwnerType.Application`. The request should always use the manager's own idea of the current language.

I'll remove the language parameter from `TranslationsItem`, since nothing else in this method needs it. Inside the handler I'll read the manager instance once into a local. I'll set `TranslationsFilePath` on it and filter languages by `IsActivated || l.Code == manager.CurrentLanguage`. This assumes `CurrentLanguage` is a code of the same kind as `Code`, so that needs a quick look. Comparing by code rather than by reference also avoids relying on object identity. I'll update the summary comment to say "the current one" instead of "the language of the node". Keeping the language-node gating and just changing the filter would not work, because the application node would still never get the menu.

Edge cases: if the current language is also activated, it appears once, because `Where` runs over a single collection. If `CurrentLanguage` matches no entry, only the activated languages are sent. A test should check three things. The menu holds the translation items for an application node and not for other node types. The published `TranslationsImportExportRequestedEventArgs` carries activated codes plus the current one. The format is still chosen by the ".csv" extension, ignoring case.